In the EMAW wizard, the check for whether a participant already has a registration (Anmeldung) with the BA compares event status against the wizard's own EmawStatus.Sent value, not against the shared event status. Registrations the BA has acknowledged may therefore be missed. The wizard also needs a way to tell whether an acknowledged event of given kinds exists for a participant, so follow-up steps can depend on it.

TnAnmeldungExists filters db.Ereignisse by erg.Status == (int)EmawStatus.Sent unless IgnoreStatus is set. Ereignisse carry the shared Raldero.Types.Enums.EreignisStatus, though, and EmawStatus is the wizard's own enum. Comparing the two is probably wrong, or works only by numeric coincidence. Elsewhere in this window other enums are also being moved to the Raldero.Types.Enums types, such as Berichtsstatus.gesendet replacing EvaAuftragStatus.Emailed. So I'll compare against EreignisStatus.OK, meaning acknowledged. The rest of the filter stays as it is: deleted events are skipped, the "Anmeldung" prefix plus "AGHAnmeldung" match, "AnmeldungKontakt" is excluded, and IgnoreStatus drops the status check entirely.

I also need a general check for other event kinds. I'll add TnEreignisSent(KundeCosachId, EreignisArten), using the same rules: status OK, not deleted, EreignisArt in the given array, and Kunde.CoSachID matching. It uses AsNoTracking and Any, like its neighbour. Contains on a string array should translate to SQL IN, but an empty array simply yields false. Callers still need a look to confirm that "OK" is the state they mean. Tests should cover these cases: an OK event counts, an event with another status doesn't unless IgnoreStatus is set, deleted events never count, and AnmeldungKontakt stays excluded.